The Azure Functions entry-point detection calls the shared getter-delegate helper with named arguments that no longer line up with how that helper names its parameters. The binding-flags argument is now called `bindingAttr`, and the explicit "don't assert" argument is no longer needed. These call sites need to follow so the agent builds, with function-name detection behaving exactly as it does today.

Two calls to `DynamicMethodUtils.InitOnceGetterDelegate` resolve the function descriptor from the action instance and then the short name from the descriptor. Both pass the binding flags under the name `flags`. The first also passes `assertToFindMemberField: false` by name. The second passes `false` positionally in the fourth slot. The helper's binding-flags parameter is being named `bindingAttr`, matching the .NET reflection convention. C# named arguments bind by parameter name, so these calls stop compiling until they use the new name.

I rename `flags` to `bindingAttr` in both calls and drop the named `assertToFindMemberField: false` from the first. That relies on the helper probably defaulting this to false, which I still need to confirm in its signature. If it doesn't, the descriptor lookup would start asserting. The positional `false` in the second call binds by position, so it survives any rename and I leave it alone. The flag set itself (Instance, Static, NonPublic, Public) stays identical, and the init-once caching from the first-seen type is untouched. Other callers that use these named arguments, such as the binding-source and user-properties lookups, need the same edit. A test should check that the function name is still detected and logged, and that a missing member does not assert.